When a duplicate detection rule spans more than one match group and one of the alternatives is a non-text field, such as a lookup like parentaccountid, records that share that value are not reported as duplicates. This happens when the result view does not include the field. Separately, a rule with no result view id set fails when its settings are loaded. Both cases should work: alternatives on any field type should match, and a blank result view id should be accepted.

When a rule's fields fall into more than one distinct MatchGroup, ruleHasAlternatives is true, and the candidates are probably re-checked in memory against the stored values. The loop that pulls field values into the result only considers fields whose TextComparison is not -1. A lookup alternative has no text comparison, so its value is never requested. If the result view also leaves that column out, the in-memory check has nothing to compare, and the match is probably missed. The fix is to drop the TextComparison filter whenever the rule has alternatives. I keep the filter for single-group rules, where only Similar, TwoWords and similar comparisons need the value. I leave the other conditions as they are so those rules don't fetch extra columns.

The settings mapping calls new Guid on cow_ResultViewId. That throws when the column is empty, and a rule with no view is a normal case. A null or whitespace value should map to Guid.Empty instead. The code that reads ResultViewId still needs a look to confirm it treats Guid.Empty as "no view". The test should add a lookup field in a third match group with a null text comparison. It should create a child record under a parent, then check that a second record with the same parent is refused as "Duplicate found".